Updating a row in the cash-flow result table (LORVIVIO_FP_CASHFLOWRESULT_TB) through the data class's update method does not work as expected. The UPDATE's WHERE clause requires every column, including the ones being changed, to equal the new values, so a row whose data actually changes is never matched and nothing is written. Updates should find the row by its identifying columns only: calculation date, SEQ and instrument ID. The method's documentation also only refers to itself for the search condition and should state these keys plainly.

Right now the update method builds an UPDATE that sets NOTIONAL, CASHFLOW, RATE, NPV, CALCULATED_FLAG, CALCULATED_TIME, CALCULATE_TYP and the other columns. Its WHERE clause then compares every one of those same columns, plus FP_CASHFLOW_RESULT_ID, to the same parameters. The parameters hold the new values, so the statement only matches a row that already has those values. Any real change, such as a recalculated NPV or a flipped CALCULATED_FLAG, matches zero rows. Comparing floating-point columns like YEARFRAC or DISCOUNT_FACTOR for exact equality makes this even more fragile, and any NULL column can never match with "=".

I'm reducing the WHERE clause to CALC_DT, SEQ and INSTRUMENT_ID. Those appear to be the natural key for a result row. I'm not switching to FP_CASHFLOW_RESULT_ID, partly because it also appears in the SET list, and partly because I can't tell whether callers reliably fill it before calling update. I should still check the table definition to confirm that these three columns identify one row uniquely. If they don't, a single update could overwrite several rows. The parameter binding after the SQL probably keeps adding every parameter. Extra parameters that the SQL no longer references should be harmless, but I want to confirm the provider accepts them.

The doc comment should name the three key columns directly instead of pointing back to the class for the search condition. A test should insert a row, change values such as NPV and CALCULATED_FLAG, call update, and check that exactly one row changed. It should also check that a row with a different SEQ or INSTRUMENT_ID for the same CALC_DT is left untouched.